Our integrations make repeated HTTP/SOAP calls to the partner web services, and the HTTP responses are never released after the body is read. Under steady use, later requests can stall or time out waiting for a connection. We want each response released once its content has been read, so calls keep working over long sessions.

In these methods the code casts the request's response, calls GetResponseStream, wraps it in a StreamReader and calls ReadToEnd into a string. Then it logs or parses that string as XML. Nothing ever closes the response, its stream or the reader. With HttpWebRequest, an open response probably keeps its connection held until the garbage collector finalizes it. The per-host connection limit then makes later requests wait or time out.

The smallest fix is to call response.Close() right after ReadToEnd, since the string already holds everything we need. Wrapping everything in using blocks would be tidier, but it means restructuring every method. The same pattern shows up in other classes, with variables named response, webResponse or retorno, so they need the same call. A couple of places there also build a WsConcentradorSoapClient only to read its endpoint address, and that client can be closed at once too.

One edge case stays open. If ReadToEnd throws, Close is skipped, so that path still leaks. A test should make many calls in a row against one host and confirm none of them block or time out.